Reading the KjUpdatedDateTime value from an AllergyIntolerance that has no such extension throws a NullReferenceException. A missing extension should instead give back the default DateTime, so callers can read resources that were never stamped with an update time without crashing.

The getter calls AllergyIntolerance.GetExtensionValue<FhirDateTime> with the KjUpdatedDateTime URL and then calls ToDateTimeOffset with a zero offset on the result. It takes .DateTime from that, so the value comes back as a plain UTC DateTime. When the extension is absent, GetExtensionValue probably returns null, and the chained call then throws. Resources created before this extension existed, or by other systems, would hit this.

The property's type is a non-nullable DateTime. I don't want to change the public signature to DateTime?, because that would ripple into every caller. So I use the null-conditional operator on the extension value and fall back to default(DateTime) when it is null. The setter stays as it is. A test should read the property from an AllergyIntolerance without the extension and expect DateTime.MinValue. It should also read back a value that has been set and confirm that the UTC conversion still holds.